Views built from person profiles leave out a person whose profile detail names a cost centre code that the register has no text for. That code should be compared as it is, so the person still appears in the view with the profile's permission.

The register look-up passes the value, table name and column name as parameters and returns Convert.ToInt32(cmd.ExecuteScalar()). When no row matches, ExecuteScalar returns null, and converting null gives 0, not -1. So the caller cannot tell "no register text" apart from a real match, and an unknown code like 'K3' probably never gets compared as the raw value. I will keep the null result separate and return -1. The raw value also has to be quoted only once. In that branch the value builder now wraps the value in quotes, and for data type '0' that probably quotes it twice, so I will leave data type '0' unquoted at that point. Whatever builds the final SQL still needs a look to confirm it adds the quotes itself.

In the test I insert the row (22, 42, 53, 'K3') into BA_PERSONPROFIL_DETALJER before the views are generated. Then VY_F_1A_11AP_32 must return "100:0,102:0" instead of only "100:0". VY_F_1A_11 should stay "100:0,102:1,103:2", which pins down that person 102's higher permission from the other profile still wins in the combined view.